The calendar control hard-codes its 6×7 day grid as bare literals: 6 * 7 for the cell count and 7 for the row/column split. These are repeated across template setup, day filling and trailing next-month filling. The intent is unclear, and changing the layout means hunting down every literal. I want the grid dimensions expressed once, by name, so every loop and placement reads from them. Behaviour should stay exactly the same: 42 cells, laid out seven per row.

Today the template setup creates 6 * 7 DayButton instances. It places each with Grid.SetColumn(i % 7) and Grid.SetRow(i / 7) and adds them to calendarItems, the "ui_grdCalendarItems" grid. The fill routine then walks dayButtonIndex up to 6 * 7, and the trailing loop runs from dayInMonth + prevDisplay up to 6 * 7 to pad with next-month days. These loops index calendarItems.Children directly, so they must all agree on the same count as the creation loop, or the indexing goes out of range. Scattered literals make that agreement fragile. I'll use named COL and ROW values everywhere the literals appear, with the cell count as COL * ROW. I'll make sure both are defined in this class, and COL must be 7.

Column and row placement divide by COL, the number of cells per row, and not by ROW. Getting that backwards would silently transpose the grid. COL is tied to the seven days of the week. The DayOfWeek assignment inside the creation loop probably still relies on a weekday modulus, so COL can't vary freely on its own. The comment saying "cell 41" and "42 cells" stays accurate only while COL * ROW is 42. A test should pin down that 42 buttons exist, that button i sits at column i % 7 and row i / 7, and that filling any month leaves all 42 cells assigned without an index error.